When the PSTMVER response has no checksum, its build timestamp is parsed with a 12-hour hour field. Any version whose time is 13:00 or later fails to parse, and no software version is reported. Afternoon and evening build times should parse correctly.

In the branch without a checksum, the code splits the PSTMVER body on commas by hand. When there are more than four fields, it joins fields 3 and 4 and passes them to DateTime.ParseExact with the format "MMddyyyyhhmmss". The "hh" specifier accepts only hours 00 through 12 and there is no AM/PM marker. A time like 14:30:00 therefore throws, and as the existing comment says, the catch leaves res null. The whole version result is lost, not just the date.

The firmware probably sends a 24-hour clock, so the fix is to use "HH" and update the comment to match. Widening the catch or falling back to DateTime.MinValue would hide the problem. An hour of 00 also parses under "hh" and is accepted under "HH". The checksum branch should be checked for the same format string. A test should feed a checksum-less line with an hour of 13 or more and assert the parsed DateTime. It should also cover hour 00 and a morning hour, so the earlier behaviour is kept.